The state fields in the document view model have names that no longer say what they do, and that makes the filter-scan and detach logic hard to follow. The counter that decides whether a scan has been superseded is named after detaching, but every filter scan bumps it as well. The boolean checked in the selected-row setter is named after a pending search, but it is set around row swaps and page reloads, and its real job is to stop the selected message being parsed. I want these names to match their actual roles, with no change in behaviour.

The filter scan increments `detachVersion` at its start and captures the result as `scanVersion`. Both catch blocks compare the two and return `FilterScanOutcome.Superseded` if they differ, and the finally block only calls `ResetProgress` when they still match. Detach increments the same counter so that in-flight scans treat themselves as superseded. So the counter is really a scan generation, and detach is just one of the things that moves it on. `hasPendingSearch` is set to true while `Rows` is replaced and the first row is parsed, and cleared in a finally block. The same set-and-clear pattern appears in the page reload path, and detach sets it to true without clearing it. The only place that reads it is the `SelectedRow` setter, which still stores and announces the selection but skips `ParseMessageAsync`. Neither name describes this, and the comments have to explain the mismatch.

I will rename the counter to `scanGeneration` and the flag to `suppressSelectionParse`, and update the comments that mention them. The local `scanVersion` can keep its name because it reads fine as a snapshot of the generation. A wrapper or a separate detach counter would add states that can drift apart, and a plain rename keeps exactly one source of truth. In the same pass I am renaming the progress helper `StampIdentity` to `UpdateProgress`, because every caller passes a title and a completion fraction. Its doc comment still talks about identity stamping, and its declared signature needs a look against those call sites.

Every reader and writer across the partial class files has to move together, including the detach routine, the reload path, the setter and the import steps, or the build breaks. Tests should confirm that behaviour is unchanged: a scan overtaken by a newer scan or by detach returns Superseded and leaves progress alone, and a selection made during a row swap is not parsed.